When the same script step (same TypeId and Script_Key) is processed more than once while building a batch, the statement fails. The same named SQL parameters for the object name, parameter string and route get added to the command a second time, and SQL Server rejects duplicate parameter names. Each step's parameters should be supplied once, so that repeated steps no longer break the whole save or run.

Right now, inside the loop that builds each step, I unconditionally add three SqlParameters to lstParam. Their names are built only from TypeId and Script_Key: @Object_Name_…, @Object_Param_…, @Object_Rote_…. If the loop hits the same TypeId/Script_Key pair twice, probably because a step is visited again through grouping or moves, lstParam ends up holding duplicate names. The command then fails with a duplicate-parameter error. The generated SQL text presumably refers to the same names either way, so the values only need to be bound once.

I could rename the parameters with a running counter, but that would also mean changing every place the SQL text references them. A simpler fix is to check whether @Object_Name_{TypeId}_{Script_Key}_ is already in lstParam and skip all three adds if it is. The three are always added together, so checking one name covers all of them. One edge case is that the first occurrence's values win. That is fine only if ScriptName, SPParam and SPName are the same for a given key. I still need to confirm that, especially since SPParam can be rewritten for the TwoToTwo mode. A test should process a repeated step and check that the command runs with exactly one set of these parameters.